A case-sensitive search in the trace analyzer does not behave as case-sensitive when the text is found only in a node's function arguments or function result. Those fields are always lowercased before comparison, so any term with an uppercase letter never matches there, even when the exact text is present. Separately, when whole-word matching is off, the wildcard-wrapped pattern used in the search is not kept on the search arguments. Case-sensitive searches should match arguments and results on their exact case, in both search paths.

When the match is not found on the node's main text, both search loops fall back to FunctionArgumentsAsText and then to FunctionResultAsText. Each time they call ToLower() without checking e._caseSensitive. Then Utility.IsMatch(search, itemString) runs. If the search is case-sensitive and `search` keeps its original case, an uppercase pattern can never match lowercased text. I'm inferring that `search` is left alone in the case-sensitive path. I should check where `search` is built to confirm it is lowercased only when the search is case-insensitive. The fix is to apply the same condition in all four places: use the raw text when e._caseSensitive is set and lowercase it otherwise. The same duplicated logic sits in two methods at about lines 364 and 570, and both need the change.

In the entry method, match is wrapped with WrapWithWildcards when _matchWholeWorldSearch is false, but the wrapped value lives only in a local variable. I'll write it back to e._searchstring so that later code reading the args sees the same pattern the search uses. I should check that no caller reuses the same args object and then gets the pattern wrapped twice on a second search.

Tests should cover these cases. A case-sensitive search for a mixed-case term should find a node whose arguments, or only its result, contain that exact casing. The same search should not match when the casing differs. A case-insensitive search should still match regardless of case. Null arguments or results should still be skipped.